Several local names in the hearing-test screens no longer say what the values are. In the step fragment, the NewInstance local is frag1 and the static lock object is obj. Related code has names like goToCallBeforeResults, mpStation and levelDbSPL. Rename them so readers understand the code without tracing it. Behaviour must not change.

In SSHearingTestFragment, NewInstance builds the fragment into a local called frag1, puts the view model into its arguments as JSON, and returns it. The Next click handler locks on a static readonly object named obj. That lock is shared by every step fragment so only one Next call runs at a time, but a name like obj hides that purpose. I'll rename the local to fragment and the lock to nextLock.

Both names are private to this class, so the rename should not affect any other code. Locking is unchanged because the static field is still one instance shared by all fragments. The same pass renames misleading locals in nearby files. The activity's fm1 to fm4 become frag0 to frag3, matching their step indexes. The sound helper's levelDbSPL becomes volume, because it is a linear gain from 0 to 1. No new test is needed; the project only has to build and behave as before.